When several balls are on the board, SetEffect toggles the indicator of every value that becomes a new highest during the scan. A lower ball found before a higher one therefore lights its own indicator too. Only the indicator of the highest value held should change.

SetEffect collects every object tagged "ball" and walks them in order. It keeps a running best, hg, and each time a ball's parsed name raises it, it searches effectList for the same name and flips that indicator: off if active, on if not. The order of the balls matters. With a 2 found before a 4, both indicators get flipped, even though the 4 is the highest value held.

I'll fix this by working out the true maximum, top, in a pass before the existing loop. Inside the loop, the toggle only fires when hg equals top. I could rewrite the method to find the maximum and toggle once, but guarding the current loop keeps its update rule and toggle logic unchanged. With no balls, top stays 0 and nothing is toggled. How duplicates of the top value behave still depends on the loop's comparison, which probably fires only once. Math.Max needs System imported, so that still needs a check. The test should save a 2 before a 4, reload, and assert that only the "4" indicator is active.